When one of these ARM9 functions returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from the address it actually returns to. On paths where the return target is a different value from whatever R14 holds at that moment, the caller resumes in the wrong instruction set state. After any return, the Thumb bit should match bit 0 of the real return address, in this file and in every other function that ends the same way. The comments describing that step also need to say "return address" rather than R14.

Each return point in this file ends by clearing CPSR bit 5 with the mask 4294967263u, ORing in ((ctx.R14 & 1u) << 5) and writing with mask 255. Before that, the function has already worked out the address it is returning to and holds it in a local: var41460, var41500, var41540, var41580, var41608 or var41628, depending on the path. R14 is not guaranteed to hold that value at the end. The return may be taken through a value loaded from elsewhere, and calls or indirect jumps made along the way probably leave R14 pointing somewhere else. So the mode after return follows a stale register instead of the address control actually goes to. When the two values have different low bits, the caller resumes in ARM state when it expects Thumb, or the other way round.

The narrowest fix is to take bit 0 from the local that already holds the return address on each path. I considered copying that value into ctx.R14 just before the write. That would change the visible register state, which other code may depend on, so I'm not doing it. The clearing mask, the shift into bit 5 and the 255 write mask all stay exactly as they are. Only the source of the bit changes. The local has to be the unmasked value. If a copy with bit 0 stripped were used, the Thumb bit would always be cleared.

This file has six of these return points, and each one needs its own path's variable, not a shared one. The same construct appears in many other functions, with various local names, so all of them need the same correction. Every accompanying comment should describe the bit as coming from the return address. Any function I don't update in the same pass keeps the stale behaviour, so the rest of the tree still needs checking for this exact pattern.

A test should run a function whose return address has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 is set afterwards. It should also cover the reverse case. A third case should confirm that when R14 and the return address match, the result is unchanged and no other CPSR bits are touched.